Voicemail support needs each voicemail to carry its local and remote participants as OneHubParticipant values. Today that conversion is awkward to invoke inline where voicemails are built from gRPC data. The goal is to make converting local and remote participants concise and readable at those call sites.

OneHubUtils already holds two static overloads of ConvertToGrpcParticipant. One takes a LocalParticipant and passes a null user id. The other takes a RemoteParticipant and passes UserId?.Id. The new voicemail entry takes two OneHubParticipant arguments in its constructor, so whatever builds those entries has to convert both participants. If I write OneHubUtils.ConvertToGrpcParticipant(...) twice inline, the construction gets noisy. Adding `this` to both parameters turns them into extension methods. Since OneHubUtils is a public static class, that is allowed, and callers can write voicemail.LocalParticipant.ConvertToGrpcParticipant().

I'd rather do this than add new wrapper helpers, because the static call syntax keeps working and behaviour does not change. Overload resolution stays the same, and the methods stay internal. I still need to check the types involved for a conflicting instance method named ConvertToGrpcParticipant. A test should confirm that the remote conversion still maps a null UserId to a null id.